The MKSpawner code subscribes and unsubscribes its medkit handler by wrapping onMedKitUsed in an explicit new MedKit.Used delegate. It also carries a comment explaining why removal works. This is noisy next to the plainer event style wanted across the project. Clean it up without changing behaviour, so each respawn still drops its old subscription.

Right now spawnMedKit attaches onMedKitUsed to medKit.onUsed through an explicitly constructed MedKit.Used delegate. onMedKitUsed then detaches with another freshly constructed one, and a comment explains that removal works because delegates to the same method on the same instance compare equal. In C#, method group conversion produces that same delegate, so writing onMedKitUsed directly on both sides behaves identically. The handler is still removed before removeMedKit and spawnMedKit run, so a used kit never triggers a second respawn. With the wrapper gone, the comment just restates normal language behaviour, so I drop it.

This is part of a wider tidy-up. Map's fish event registration gets the same treatment, and some unclear names elsewhere (zf, ri, objs1, prime, path used as a depth) get renamed. A test should check that using a medkit fires one respawn, and that the old kit no longer calls onMedKitUsed if onUsed fires on it again.